When HvacConnectorDesignation is converted to a Revit duct system type, Global and System map to the bare integer 29 cast to DuctSystemType. Readers cannot tell which system that is, and the value breaks silently if the enum changes. These cases should use the named member.

The conversion parses the source string to HvacConnectorDesignation and switches on it. Supply, Return and Exhaust already map to named DuctSystemType members such as SupplyAir, ReturnAir and ExhaustAir. Global and System instead cast the literal 29. Casting a magic number hides the intent. It also means a mismatch with the actual Revit enum would compile without complaint and only show up at runtime as a wrong system type. The related refactor elsewhere, which swaps num/flag names for meaningful ones, follows the same spirit.

I will replace both casts with DuctSystemType.Global. I should confirm that Global exists in the Revit API version we build against and that it really is the member behind 29. If it is not, this is a behaviour change rather than a rename. The existing comment about undefined values such as "7" falling to OtherAir concerns the default arm, which I am leaving alone. A test should pin down that both Global and System convert to DuctSystemType.Global, and that an undefined numeric input still yields OtherAir.